The game scenes built in code are missing several pieces of behaviour. Smashed props' debris does not react physically to the lizard. The last-life HUD indicator does not adjust its display. There is no on-screen frame-rate readout. The parallax cloud and city layers do not adapt to the screen's aspect ratio. Hurting props play no warning sound, and the helicopter is not counted as a danger. The scenes should build with all of this in place.

The scene builder already assembles the player from a set of components: ZillaController, AnimateColor, LandmarkScript, and size markers. It also builds a HUD with a LastLife object that carries only a MeshRenderer, and it builds parallax layers that hold a ParalaxLayer with art children. None of these hooks into the physics debris or into the screen adaptations that the runtime scripts probably expect. The fix is to attach the missing components where each object is built, so that every piece is wired once, next to the objects it belongs to.

For debris, I give the player a child marker named "PhysicCollision" with a BoxCollider sized 2 by 2 by 10. The depth is long so it still reaches debris that sits offset in z. In the stage builder, non-hurting props get a "Physics" child placed at local z -1.5, so debris flies in front of the lizard and stays out of its controller's way. Hurting props instead get a "DangerSound" AudioScript. Its id comes from the position of the prop's name in Dangers, so adding "Helicopter" to that array matters. The id is -1 for any hurting name that is not in the array, and that case probably needs a check. The other additions are small. LastLife gains CriticalHealthDisplayAdjustment through the extra-types argument of Build.Obj, a GUIText "FPS" object goes under the HUD, and each parallax layer gets ScaleToAspectRatio.

A test should rebuild the scenes and check three things. The player's collider size should be correct. Each parallax layer should carry the aspect component. Each hurting prop's sound id should match its index in Dangers.